Two failures happen around the database connection. If no connection object exists yet, initialising the database throws instead of connecting. On shutdown or error, a pending transaction is committed before the connection closes, so partial work can persist. Initialisation should create the missing connection, and closing should discard uncommitted work.

InitDatenbank reads m_DB.Verbindung.State without checking for null first. On a fresh start, or after the connection object is released, Verbindung is probably null. Reading State then throws a NullReferenceException before Verbinden is ever called. Treating a null connection the same as a closed one makes the existing reconnect path handle both cases. That is simpler than building the connection object somewhere else beforehand. The close path already guards against null before it checks whether the connection is open.

In that close block, TransaktionBeenden is called. Judging by the name, it commits, so work that was interrupted halfway gets saved. TransaktionAbbrechen rolls the transaction back instead, and I update the comment to say so. I still need to check how TransaktionAbbrechen behaves when no transaction is open, because this path can run without one. For tests, InitDatenbank with a null connection should call Verbinden rather than throw. Closing while a transaction is open should leave none of its inserts in the database.